In the new-episode branch of WorldSceneHandler, a local variable called currentLevel actually holds the current theme's first level, not the level the player is on. The name misleads readers. It should say what the variable holds, with no change in behaviour.

When isNewEpisode is true, the code takes currentTheme from the data root and stores currentTheme.levels[0] in a local named currentLevel. It then uses that local twice. First, it passes it to GetEpisode to find the episode, which then goes to CheckUnlockedEpisode. Second, it uses it as the key into episodeGateDic to find the LevelItem that gets the episode sign. The existing comment already says this lookup depends on the theme's first level having been placed by Setup. The variable name says "current" level, which contradicts both that comment and the indexing. Someone could easily assume it holds the player's active level.

A rename to firstLevel fixes this, and only this block needs it because the local's scope is the if-block. It might be tempting to use currentTheme.levels[0] inline at both uses. I prefer a named local: it is read twice and the name documents the intent. Behaviour stays the same, including the throw when the first level has no entry in episodeGateDic. So existing tests of episode unlocking and gate signs should pass unchanged, and no new test is needed.